Several engine test classes each carry their own copy of the same query that reads a batch's todo-list tasks into a handler-to-value map, with TaskState or TaskType as the value. The copies should collapse into one shared helper in the test database utilities, so the lookup is written once and stays consistent.

Right now each test class builds its own dictionary from ActInstanceTaskTodoList. The query filters by ActivityInstanceID and ActivityTaskBatchID and keys the result on TransactorID. The differences are small: some copies hard-code batch 1 or 2, and some select TaskType where most select TaskState. Every copy casts the second column with (int). I want one static method on Db that takes the instance, the batch and an optional column name defaulting to "TaskState". It reuses Rows and maps by position, converting the value with Convert.ToInt32 so that a column coming back as a different numeric type still works.

The column name goes into the SQL by string concatenation, so only fixed names like TaskState or TaskType should be passed. Duplicate TransactorIDs in one batch would make ToDictionary throw, the same as the old copies.

Callers become one-liners. The creation test also has to cast res["INSTANCE_ID"] to int. The existing tests that assert these maps are what pin the behaviour down.